Two bugs in the main menu. With the language set to Chinese Simplified, the options button is drawn with the quit button's skin. In the language selector, pressing an arrow at either end of the language list throws an IndexOutOfRangeException. Wanted: the Chinese options button uses the Chinese options skin, and both arrows wrap around the list cleanly in each direction.

In the options branch, each language picks its own options skin. The Chinese Simplified case alone assigns chiquit, which is probably a copy-paste slip from the quit button's chain. So Chinese players see the wrong graphic on the options button. The fix is to assign chioptions there. A test can load Chinese Simplified, press Escape to reach the menu, and check that the GUI dump reports skin=chioptions.

The language arrows change Locale.checker with a bare ++ or --. They then index Locale.Languages with it. At the last entry the left arrow steps past the end, and at index 0 the right arrow goes to -1. Both throw during OnGUI, and the index is only corrected on a later frame. Rather than adding bounds checks after the fact, I compute the next index with modulo over Languages.Length. For the step back I add Length before subtracting 1, because C#'s % keeps a negative sign. The existing test that expects the exception must be rewritten. Clicking left at the end should now give English with no exception, and clicking right should go back to Polish.